The shared-collection load type on our data objects is chosen from a long list of overlapping values with mixed Czech and English names (ModelOtherObjects, AllMembers, StaticData, AddOnDemand and more). Nobody can tell them apart reliably. The list is being cut down to two clear behaviours: a small static table, or a large table loaded on demand. The electricity meter readings class needs to use the new values so that its loading behaviour is explicit and it still builds.

This class sets the load type in two places. The UpravLoadParams override sets ModelOtherObjects and narrows the initial load to readings whose DatumOdectu falls within the last two months, ordered by DatumOdectu and then Zadano. The method that builds the default parameters sets AllMembers, uses a TOP 0 initial load, and uses ID as the query key. Neither old name says whether the table is small and preloaded or large and fetched as needed, and both are going away.

Readings keep accumulating, and the override already loads only a recent window. So for the override I am choosing LargeOnDemandUpdateIfPossible, on the expectation that older readings are fetched by ID when they are requested. In the default block I map AllMembers to SmallStatic, which matches how clsStromProduktu, clsBookingSpecialniCena and clsObjednavkaStravovani are being converted. I assume the override replaces the default, so the value that takes effect should be the on-demand one. I still need to check how DataRowBasedObject uses the default value, because a SmallStatic default paired with a TOP 0 load looks odd. Every other class that uses the old names has to be converted in the same pass.

A test should confirm three things: the effective load type is the on-demand one, the first load holds only readings from the last two months, and an older reading can still be loaded by ID.